When I move the displayed album page backwards or forwards, the page list selects and scrolls to the new page, but the page label still shows the old page. The label should always name the page that is on screen, so it isn't misleading.

MoveBackwards and its mirror, the forward move, swap the displayed page with its neighbour and update m_commonData.Page1. They then clear the selection in listViewAlbumPages, select Page1 and scroll it into view. Neither one touches lblPages, so after a move the label still describes the page that was showing before. The move itself is right. Only the display of it is stale.

In each routine, after the list is synced, I'll set lblPages.Text from GeneralUtils.GetDisplayLabel(m_commonData, m_commonData.Page1). Reusing that helper keeps the wording the same as wherever else the label is built, instead of formatting the text a second time here. The no-op case, where there is no neighbour and nothing happens, probably returns before this point, so the label stays as it is. That still needs a check. A test should move in each direction and assert that lblPages matches the label for the new Page1. It should also cover the first and last pages.